The message-box helpers for failed deletions, failed operations and delete confirmations are reached through a class called ValbeFen. That name is unclear and says nothing about what the class does. Many view models across the application call it, including those for document control, waste reports, objects, payments and organizations. Every one of those call sites should reach the same helpers through a single, clearly named application helper class. The dialogs users see must stay exactly the same.

In this view model every delete handler catches a failure and calls ValbeFen to report it. The two handlers that pass an exception message call GetInvalidDeleteWithNoteMessageBox with "объект" and e.Message. The handlers for the yearly waste limit, the transboundary limit and the norm use a bare catch and call GetInvalidMessageBox. On the success path, each of those three calls a DocumentCtrlLogic delete method and then removes the current item from its Model list. A throw from the delete call skips the removal, so the row stays and the user only sees the dialog. That behaviour is correct and must not change.

The problem is purely one of naming. ValbeFen is an opaque class name for what is really a general application helper, and it is used throughout the ViewModel namespaces. I'm moving the references to AppHelper and keeping every method name, argument and Russian noun exactly as it is now. That includes "объект", "ЗВ", "сброс", "отход", "вложение", "строку", "Документ" and the rest. I'm not introducing an alias or a forwarding shim under the old name: that would leave two names for the same thing, and the point is to have one.

This has to happen across all the view models at once: RptWaste, CObject, Poo, CpTotalOkato, CpWaterPayment, CpWastePayment, Organization and DocumentCtrl20075, plus this one. The GetQuestionDeleteWithNoteMessageBox confirmations that check for MessageBoxResult.Yes move too. I still need to confirm that AppHelper exposes all three methods with the same signatures and return types, and that every file has the using directive it needs. The build is the real check that nothing still points at the old name. A quick manual test should confirm that a failed delete still shows the same dialog text and leaves the row in place.